The GetInfo response setup relies on bare magic numbers: a literal 6 for how many leading characters of the GetInfo hex string are skipped, and a raw 0x90 for the CTAPHID command byte. Readers cannot tell what these values mean. Replace them with named, self-describing values. Behaviour stays the same.

Right now the method picks either the default GETINFO string or the supplied getInfo. It uses the default when the supplied one is null, empty, or shorter than GET_INFO_MIN_LENGHT. It then drops the first 6 characters with Substring(6) before converting the hex to bytes. Next it builds GetInfoResponse as a CtapHid on _channelID, with (byte)0x90 as the command byte followed by the two-byte payload length. Both 6 and 0x90 are unexplained literals, and the 6 appears twice, so the two branches could drift apart.

I'll add a class constant GET_INFO_START_INDEX, placed next to GET_INFO_MIN_LENGHT, and use it in both branches. For the command byte I'll use CtapHidUtils.Cbor, so the meaning (CTAPHID_CBOR) lives with the other CTAPHID definitions instead of being a local literal. I'll also update the comment to match. I still need to confirm that CtapHidUtils.Cbor equals 0x90 and is typed as a byte, so the constructor call compiles without a cast. A test should check that the response's command byte and payload bytes are unchanged for both the default and the custom GetInfo inputs.